Bullet shells misbehave when their pool is filled ahead of time. A pre-made shell sends itself back to the pool about 5 seconds after it is enabled, even while it is still sitting in the pool unused. The bullet-shell pool should start empty so shells only exist once fired, while every other pool keeps its current setup.

The pool configuration sets up 18 pools in GamePool's order, and a wildcard entry gives every pool an initializationCount of 10 and a maxInitializationCount of 30. That includes the bullet-shell pool at index 15. A shell's OnEnable schedules its own return after 5 seconds, so the 10 shells created up front probably each start that timer while they are still waiting in the pool. The pool then gets an extra, unexpected return for an object it already holds, which could lead to duplicates or early recycling of a live shell.

I could change the shell's OnEnable so it ignores this case, but that is behaviour outside this setup, and the simplest fix is to stop pre-creating shells. I will add an override that sets index 15's initializationCount to 0. It has to come after the wildcard entry, assuming later entries win, so the 10 doesn't overwrite it. The 30 limit on returned objects still applies to shells. I will leave a comment explaining why shells are different. A test should check that pool 15 starts with no objects while the other pools still start with 10, and that a fired shell still goes back to its own pool after 5 seconds.